The tune-up plugin lumps the user's Documents, Pictures and Videos folders in with the Music folders. Each of those folders should be collected into its own category, so that later steps handle music files and other folder types separately and correctly.

When the code resolves the user's documents, pictures and video folder paths, it checks each one against String.Empty and then appends it to _lstrMusicPath. That looks like copy-paste from the music block. The result is that the music list holds non-music folders, while the lists meant for documents, pictures and videos probably stay empty. The fix is to add each path to its matching list: _lstrDocumentPath, _lstrPicturesPath and _lstrVideosPath. Those fields are presumably declared elsewhere in the class, and I need to confirm they exist and are initialised before these calls run.

The empty-string guard and the surrounding try/catch stay as they are. I am not merging the lists or renaming anything, because the category-specific fields already match what this code means to do. A test should resolve all four known folders and check two things: each list contains only its own path, and _lstrMusicPath no longer contains the documents, pictures or videos paths.